The shared helpers for the application name, upper-casing and combo-box list handling are moving from the RENVEVIA prefix to the AFT prefix (AFTAppName, ToUpperAFT, AFTListAdd, AFTListGetIndex). This file still calls the old ToUpperRENVEVIA and RENVEVIAAppName, both in the CKN-file search and in the check that warns when another instance is running, so it will no longer build once the old names are gone. Every call, and any comment that names the helper, should use the new names. Behaviour and the text users see should not change.

In this file FindInCKNFile reads RENVEVIA_CK.ckn line by line. It upper-cases each line with ToUpperRENVEVIA, checks it with InStr against the search string, and stops at the first hit. The comment above that loop names the same helper. Further down, the license-type comparison passes Left(LicenseType, 3) through ToUpperRENVEVIA. When another instance is already running, RENVEVIAAppName is built into the MsgBox text and title, the LogMessage call and ErrorCode. The shared definitions are being renamed to the AFT prefix, and other modules (fluid import, mixture forms, system properties) are switching their callers at the same time. This file has to follow, or it breaks the build.

I could leave the old names in place as thin aliases that forward to the new ones. That would let callers move over piece by piece. But it leaves two names for the same thing and invites drift, and the other callers are being updated in one pass anyway. So I rename directly. I also update the comment in FindInCKNFile so it does not point at a helper that no longer exists. The literal strings around these calls stay exactly as they are, including the "Another instance of … is running" wording, the "STA" comparison and the .ckn file path. I am only swapping identifiers, so matching and messages should behave the same as long as the renamed helpers keep their bodies.

After this, I still need to search the whole project for any remaining RENVEVIAAppName, ToUpperRENVEVIA or RENVEVIAList* references, since other files may call them too. The checks to pin down are simple. The solution compiles with no old identifiers left. The CKN search still matches regardless of case. The duplicate-instance message still shows the same application name in its text, its title and the log.